Nothing checks the game's speed controls today, so a regression in pausing or in the speed settings could slip through unnoticed. Add coverage in the new-game tests showing that a paused game's date and time stay put, and that Play, Fast and Fastest each advance the in-game clock faster than the one before.

The suite already starts games through TestGame.Run with a NewGameCustom and steps frames with TestGame.Frames, so I can start a Classic game with no AI and measure how far the clock moves. Session exposes Year, Month and Second. I fold them into one monotonic number, treating each month as 86400 seconds. That keeps month and year rollovers from making a later time look smaller, and the real month length doesn't matter for an ordering check. I change the speed the way the TimeUI buttons and speed keys do, by adding a CommandTime for the player to session.Commands. Setting Speed directly would skip the command path players actually use. I then step one frame so the command is processed, and assert that Session.Speed took the new value before I start measuring.

Over a fixed window of 20 frames, Pause must give exactly zero. Play must be at least 1 and strictly below Fast, and Fastest must exceed Fast. Fastest's failure message includes all three values to make a bad run easier to read. I keep the comparisons as inequalities rather than exact ratios, because per-frame timing could probably vary.